The partner test pins the Demo Camera's full look line, including its tag and exact world position. Any retune of where that camera sits, or how it is tagged, breaks the test even though the behaviour under test is unchanged. The test should only check that the demo camera takes over the full 1200×800 viewport.

At the moment the test waits through the intro, takes the whole "look" dump after "wait 1.2" and checks two lines. The Gameplay Camera now has a zero rect. The Demo Camera is "[Untagged] (-8.00, 3.00, 4.00)" with the full viewport. The second check ties the test to the camera's tag and coordinates, which have nothing to do with the partner. I want to assert only what matters, the viewport switch.

My plan is to ask for the Demo Camera's line alone through play.Look("Demo Camera") and check that it ends with "camera (0, 0, 1200, 800)". That keeps the check on the rect and lets the name prefix and position vary. If Look does not already exist on Play, or gives a different format, it needs adding or a look. Matching on the end of the line relies on nothing in the line coming after the rect, so I should confirm that. The Gameplay Camera assertion and the "demo" gameState check stay as they are.